The document class gives settings objects for rendering and for saving, but nothing for adding HTML. Users need one place on the document to choose the HTML engine, browser width, headers and footers, outline, tagging and FireShield behaviour before they add HTML content.

The document class keeps lazily built settings objects such as mRendering and mSaveOptions in private fields hidden from the debugger, and exposes them through properties marked with Category("Settings"). HTML settings have no equivalent. I am adding an XHtmlOptions type to hold them, so the document needs a matching HtmlOptions property. I follow the same pattern as the others: a private mHtmlOptions field marked DebuggerBrowsable Never, and a get-only property that creates the object the first time it is read. Making it get-only means callers change the values on one shared instance and cannot set it to null. The internal Margins and FShield members stay off the public surface.

Still to check is whether the code that adds HTML, probably elsewhere, reads these options rather than its own defaults. A test should confirm that HtmlOptions is never null, that repeated reads return the same instance, and that values set on it persist.